The end-to-end tests that drive the example app through scripted commands are flaky on loaded machines. Every script opens with a one-second wait and then clicks, gazes or shows right away. But a freshly started process sometimes needs more than a second to fetch its first catalogue. When that happens, the first commands hit a menu that is not populated yet, and the assertions fail for reasons unrelated to the behaviour under test. The suites should pass reliably on busy CI agents and developer machines without weakening what they check.

Right now each scripted test in AppTests, and the RulesTests, MenuTests, VideoTests and ActionTests suites, calls world.Run (or app.Send on a started App) with a script that starts "wait 1;". Straight after, it clicks things like ClearCache, Sub0, CardboardToggle or buttonEvents, or takes a first show. That one second is only there to let the process start and load its catalogue before the UI is driven. On a busy machine a new process's first catalogue fetch can take longer than that. The clicks then land on nothing, or the first show captures an empty menu, and the test fails intermittently.

The fix I want is to make that startup wait long enough to cover the slow case: three seconds instead of one, at the head of every script. The other approach the code suggests is to wait on app output, as some ActionTests already do with World.Until(() => app.Output.Contains(...)). That would require knowing which output line marks "catalogue loaded", and the whole run-a-script model would have to change, since World.Run sends one command string and collects the shows. A longer fixed lead-in is simple, it keeps every script readable, and it touches no timing inside the scripts. Waits like 2.1 for gaze, 2.6 for hover-activation, or 11 for video end stay as they are, because they measure behaviour relative to the previous command and not to startup.

I have to change this everywhere consistently. That means every world.Run call in AppTests (cache clearing, the radial gaze fill, the GearVR and Cardboard platform runs, the drag test, the FPS toggle), and the equivalents in the other suites, including the app.Send scripts in ActionTests. I'll also extend the summary on World.Run so the next person writing a test knows scripts begin with wait 3 and why. The cost is about two extra seconds per test run, which I accept for stability.

Assertions must not change. Things like "fill=0.(4|5)" after a one-second gaze, or "yaw=320" after a drag, depend only on waits after the startup delay, so they should still hold. I'll re-run the suites to confirm nothing depended on the app being shown at exactly one second.